When a transfer step's token wait action is set to wait on the output queue or the input queue, the primary exit is fired with the entity's run context or display path, not with the event the token should wait for. Tokens should continue only when the entity is transferring or has transferred. The resume error message and the transporter selection-value evaluation also go through unclear members, and they should use the intended resource string and expression evaluation.

In the wait-action branch, TokenWaitActionProperty is read as a TransferTokenWaitAction. For WaitOutputQueue the code calls PrimaryExit.Execute with entity.GetRunContext(). For WaitInputQueue it calls it with entity.GetDisplayPath(). Neither argument is an event, so the exit is not tied to the moment the entity starts transferring or finishes. I plan to complete the exit against entity.GetTransferringEvent() for the output-queue case and entity.GetTransferredEvent() for the input-queue case. Any other wait action still falls through both branches untouched. The state set afterwards, which makes a later Ride on the same entity fail the earlier check, stays as it is. A test should check that with WaitOutputQueue the token leaves the exit only once the entity starts transferring, and with WaitInputQueue only once it has transferred.

The other two spots have the same kind of problem: calls to members whose names are unclear. The resume path, for an object without movement characteristics, reports a property error through ResourceStrings.mP(). It should use the resource string that states the object has no movement characteristics. The selection score calls an unclear A on SelectionValueExpressionProperty(). I will call Evaluate instead and cast the result to double, since it probably returns an object. The sign flip for LargestValue still depends on that double, and a test should pin the ordering, for example 8 ranked ahead of 5.